Several adjustments on the form do not survive a round trip through the unit. Some handlers still send to small numeric codes instead of the parameter addresses the unit reads back. Some gate sliders send nothing useful. The hold flag is sent in a form that reads back as a gain. The ratio and slope boxes show the wrong text after a reload. The digital left and right volumes drift apart in Stereo and L+R. After a full read from the unit, every control should come back to the value the user set, because otherwise the screen misrepresents the processor.

Right now a good part of the handlers call SendCommand with bare numbers. tbVolumeMPXTrimR uses 83, tbLimiterSlopeHI uses 93, the two final clipper thresholds both use 213, and the gate hold time uses 128. The reader, atualizaComponenteVisual, works by address, so these values probably never land on a control when the unit answers a LE_TUDO. tbGateFastPeakAtack_ValueChanged is shared by other gate sliders, yet it always sends the hold time. Those sliders are also missing from parametrosEstagios1. radioGHhold2 sends 0 or 1 to 0xA20D, and the reader treats that as a gain rather than the flag. The generic slider path writes lbInformacoes.Text into the ratio and slope boxes, not the 1:N ratio.

My fixes are all small. I move each numeric code to its real address, such as 0xC236, 0x923F and 0xC21E, so the two clipper thresholds no longer collide. I add the gate entries to the map. The shared gate handler hands any sender other than tbGateHoldReleaseTime to enviaSlider, and the hold time goes to 0x920B. I OR bit 1 into the 0xA20D value. In enviaSlider I compute valor before the caption so ratio and slope boxes can show "1:" + 100/valor. I considered a separate handler per gate slider. Routing through enviaSlider keeps them on the same table the reader uses.

For the digital outputs, in Stereo and L+R the volumes should move together. I copy the moved slider onto its pair on both ValueChanged handlers and when the mode changes. Setting the pair's Value fires its own handler, which copies back the same value. That should stop there, since an unchanged Value probably does not raise ValueChanged again, but I want to confirm it.

The test needs to pin the round trip itself, not just the addresses. For each adjustment I capture what the test unit received at the expected address and keep the address plus the 4 value bytes. I include 0xC202, which only the linking sends. Then I reset the controls, answer LE_TUDO with the collected pairs, and wait until tbDRVolume is back at -100. After that I check gain -4, slope 40, gate 300, ratio 25, the left volume at -100, and "1:4" in edtMultRatioLow.